When a page has both its text file and an attachment folder, the memo window's list shows that page twice after Apply. Each page should appear once, however its text file's path is written in the list being built, so the list matches the pages that actually exist.

For each folder name in wFlBu, PageCache builds a full path from AppSettings.DataRootFolder, FolderPrefix and the name plus ".txt". It then uses Filter to check whether any entry already in wFILE_WT contains that full path. Filter matches substrings and ignores case, but the needle is the whole path. If the text files were listed with a path written differently, for example under another root form, the full path is not a substring of the entry. The page then looks missing, and its path is appended a second time. That is probably why a page with an archive folder under TENPU shows up twice. I could normalise both sides to full paths instead, but that means touching how wFILE_WT is filled.

Matching on Path.GetFileName(w_Flnm) compares only the page's file name, which is enough to tell pages apart. The risk is that substring matching lets one name sit inside a longer name. The zero-padded names probably avoid this, but I should check. The module also needs System.IO in scope for Path. The memo test should create a TENPU folder for page 3 beside its text file, then assert that the grid has exactly two rows, 3 then 2.